Two helpers in this game-state class use cryptic abbreviations for local variables. The one that builds title screens uses "tpe", and the one that toggles the "trial" HUD group uses "hgu". They should get clearer names so the code reads easily when maintained, with no change in behaviour.

AddScreen looks up a PropertyDoc by page name and builds a TitlePageEntry in a local called tpe. It loads its HudPage from the doc, resets the items and appends the entry to m_TitleList. Further down, a HudGroupUtil for the "trial" group on m_HudPage lives in a local called hgu, and its Enabled is set from bEnabled. Neither abbreviation says much to a reader, and that is the only problem here.

I'll rename tpe to title and hgu to bGroup. Both are method-local, so nothing outside these two methods refers to them and no other code has to change. Every call stays the same: LoadFromDoc, ResetItems, the m_TitleList.Add and the Enabled assignment. I'm leaving the logic that computes bEnabled alone. No new test is needed beyond confirming the project still builds, that title screens still load and reset as before, and that the group's enabled state is unchanged.